On the EP measures screen, adding a new phase marker widens the time axis of a measure's main chart, but the shifted twin chart beside it probably keeps its old range. The two charts should always show the same time span so readings line up.

The measures screen holds two ScatterGraph charts in a SplitContainer named "MeasuresSplitContainer", the main chart in Panel1 and its shifted twin in Panel2. When the settings' PhaseMarkersList is replaced and NewMarker is set, UpdatePhaseCursors runs and probably stretches the x axis of the main chart only, so the two axes drift apart. The fix belongs in the cursor update path. It should apply the same maximum to the shifted chart whenever the main chart's range changes, rather than having a separate handler keep the shifted chart in sync afterwards. I still need to check how UpdatePhaseCursors reaches each chart.

The test only needs behaviour that can be seen from outside. It drives the GUI through ProgramHarness.OnUi with a single "Baseline" marker at zero and NewMarker true, then calls UpdatePhaseCursors by name. It then checks that XAxes[0].Range.Maximum matches on both panels' first controls, within 1e-9. That keeps it independent of what the widened value actually is.